Every reference to a component type ID needs an explicit (int) cast before it can be passed to system base constructors, GetComponentManager, GetComponent or AddComponentToEntity. This makes call sites noisy and easy to get wrong. Component type IDs should be usable directly as ints everywhere, with no casts.

Today ComponentTypeIds members are cast to int at every use. CameraSystem builds its required-type array with (int)ComponentTypeIds.ViewPoint, looks up the ViewPoint component manager with another cast, and fetches Placement in the follow-entity branch the same way. Other systems and component constructors, such as Animation, Spawner and MouseInput, repeat the same pattern. The casts exist only because the IDs are not already typed as int. Once ComponentTypeIds exposes int values directly, probably as int constants instead of enum members, every cast becomes redundant and can go.

I'll drop the casts here and at the other call sites together. A bare enum member never converts to int without a cast, so any cast left behind against a changed type has to be checked. The numeric values must not change, because components are likely serialized by type ID. I also need to look for switch statements or other code that treats ComponentTypeIds as a type. A test should confirm that each ID keeps its value and that the managers still resolve ViewPoint and Placement.